In the user form's load handler, one local called `num` holds the property kind passed to `MainApp.PropRec.GetOption` and `GetString` when the level, priority, start monitor and camera partition combos are filled. The name says nothing about what the number means, so a reader has to work out that 354–357 are property kind IDs. I'd like the variable to say what it holds, matching how similar generic names (`num`, `flag`) are being cleared out elsewhere in the property editor. Behaviour must stay exactly as it is.

Today `UsrUserForm_Load` declares `int num = 0` and reuses it four times. Each time it is set to a property kind (354, 355, 356, 357), passed to `GetOption` to fill `nos`, and passed again to `GetString` for each option label that goes into `comboLevel`, `comboPriority`, `comboStartMonitor` or `comboCamPartition`. So `num` always means "the property kind being queried". The generic name hides that, and next to `nos`, the loop index and the `dx`/`dy` declared below it, it reads like a counter.

I'll rename it `propKind`. That matches the role it plays in these calls and echoes the `PropRecKind` enum used a few lines earlier for the password field. I thought about replacing the literals with named enum members, or with one constant per block. But I can't confirm which `PropRecKind` members, if any, correspond to 354–357. Changing the literals would also go beyond a pure rename, so the numbers stay as they are. I'm also keeping one reused variable instead of four separate locals, to keep the change small and line-for-line.

This is a local rename inside one method, so nothing outside it refers to `num`. I still need to make sure every use in the four blocks is renamed and that no other `num` in this method, further down, shares the declaration. The same kind of cleanup is going into sibling forms: `optionSet`, `isEmpty`, `checkResult` and `menuIndex`. Those are separate edits with the same intent. No behaviour changes, so no new test is needed. A check that the form still loads and each of the four combos lists the same options would confirm nothing shifted.